The wrapper classes for native SDK types, such as the one for AutoRestoreRenderNodeMaterial, are cluttered with casts that do nothing. Null checks cast to object first, and Equals and the unmanaged conversion cast the argument to IImplementable just to reach Implementation. The noise makes the wrappers harder to read and review and may raise redundant-cast warnings. I want those casts gone with behaviour left exactly as it is.

Today `__ConvertToUnmanaged` checks `(object)@managed == null` and then casts `@managed` to `IImplementable` before reading `Implementation`. `Equals(IAutoRestoreRenderNodeMaterial other)` does the same: an object-cast null test, then a cast to `IImplementable` before comparing `NativePointer` values. An interface type cannot overload `==`, so a plain `== null` already compares references and the object cast adds nothing. `Implementation` can be read straight off the interface only if `IAutoRestoreRenderNodeMaterial` inherits `IImplementable`, which it probably does. I still need to confirm that for each interface I touch, or the direct access will not compile. The same pattern runs through many `Equals` methods in sibling wrappers, so I am sweeping them all the same way. In one place a redundant `(bool)` also goes, and in another only the inner object cast is dropped while the `IImplementable` cast stays.

Semantics must not move. If `Implementation` is null or is not an `INativeObject`, `as` still gives null, `?.` gives null, and the comparison is false. A test should show three things: two wrappers over one native pointer compare equal, `Equals(null)` returns false, and converting a null managed object yields null.